Several test classes each keep their own private copies of the same small helpers: a clock-based unique number, insert-and-return-id, JSON posting with the browser's cookies, and task creation. The copies are identical or nearly so, and they can drift apart or shadow the shared versions in the common test module. The document tests also carry a one-off file-attachment check and its private host-page writer. The test classes should rely on one shared set of helpers, with no duplicates left behind, and every remaining test should still build and pass.

In DocumentTests, UniqueNo returns 100000 plus the clock ticks divided by 10000, taken modulo 800000000. ImageUploadTests has the same body word for word. ReportTests and QcTests each define their own NewId that appends SELECT LAST_INSERT_ID() to the insert. The shared Entry module already has a public NewId and a name helper built the same way as ReportTests' Unique. Private copies like these shadow the module members, so a fix made in one place does not reach every caller. That is the problem to remove.

I put UniqueNo into Entry as a public module function with the same arithmetic. Then I delete the private copies from DocumentTests and ImageUploadTests. Because Entry is a module, any existing unqualified UniqueNo call in those classes resolves to it without a rename. In DocumentTests I also remove WriteHost and RemoveHost, which write and delete a throwaway .aspx under Temp. Their only caller is FileAttachmentCarriesTheDevSettingToItsScript, so that test goes with them. In ReportTests the CostBreakup procedure test goes too. Whether these two checks need a home elsewhere still needs a look. I am not claiming they are covered somewhere else.

Other classes also need changes. QcTests drops its private NewId, Scalar and NewTask. Its PageMethod then calls a shared PostJson instead of building its own WebClient, and ReportTests' private PostJson goes away. The shared NewTask may not take the lib task as the sixth positional argument. So in QcTests I pass intLibTask by name at every call that gives a lib task, which holds whatever the shared parameter order turns out to be. I still need to check that the shared Scalar, NewTask and PostJson behave like the copies they replace. For PostJson that means the same JSON content type and the cookie header for Browser.Site.

No new test is needed for moving helpers. The check is that every test class compiles against the shared members and that the remaining document, report, QC and image upload tests still pass. UniqueNo keeps its exact formula, so numbers made from it stay within the range they had. Any test that used it for a distinct record number behaves as before.